The Create button on the word cloning form goes ahead even when the current word is neither an 'Ex Nihilo' nor a 'Child' word. It also goes ahead when 'Gui Horizontal Index' has no value. Both cases should stop with a clear message, so that bad clones are never attempted.

Today button__Create__Click starts by checking wordId against short.MinValue. That sentinel probably marks an unset field. The handler never checks whether current__Child or current__Parent is populated, so a word without both still reaches the cloning logic further down, which probably depends on them. guiHorizontalIndex is never checked either. I want the type restriction checked first, since field validation means nothing for a word that cannot be cloned at all. It gets an Information-style message that explains which word types qualify. After that comes a missing-value check on guiHorizontalIndex, using the same short.MinValue sentinel and Error wording as the Id check so the form stays consistent.

Each check returns early and leaves the rest of the handler alone. Tests should pin down three things: a word with a null parent or a null child shows the 'Cloning not allowed' message and creates nothing; an unset horizontal index shows its own message; and a fully valid word still reaches the existing Id check.